The popup buttons in the tutorial and prompt flows are built in a noisy way. Each one spells out a cast of its label key and passes an explicit empty colour, though other screens already build popup buttons from a plain string key and leave the colour out. The tutorial phase popups, the breeding info popup, the rate-us prompt and the invite-friends prompt should read the same simple way. Labels, colours and which method each button calls must not change. The point is to make these calls easier to read and keep them consistent across the codebase.

Right now every popup button in this manager is created with a label cast to LocalizationKey, then the target GameObject and the callback method name, and finally default(Color). This covers the initial tutorial popup, the first-race, second-race and good-luck popups, the breeding popup, the two rate-us buttons and the invite-friends "YES!" button. The cast and the trailing colour add nothing. Elsewhere, code already passes a bare string such as "RefillNow" or "CANCEL" where a LocalizationKey is expected, so a conversion from string clearly exists. MyBarnScreenScript already calls the constructor with only a label and a GameObject, so the later parameters can be left out.

I want these call sites reduced to the label string, the GameObject and the method name. I could add a small helper for "an OK button that calls method X", since that pattern repeats a lot in this file. But that would be a new thing to maintain. Relying on the conversion and the constructor's existing shorter form keeps every call readable without new surface. The same cleanup belongs in MyBarnScreenScript, where iLoc.T calls also carry the cast, and in LiveEventScreenScript, where default(Color) is passed after the method name or after null. I'll do those together so the pattern is uniform.

There are two things I have to verify before calling this behaviour-neutral. First, the colour: dropping default(Color) is only a no-op if the parameter's default value, or the shorter overload, ends up with default(Color). If it falls back to some theme colour instead, the buttons would change appearance. I need to look at the constructor and confirm what colour the shorter form uses. Second, overload resolution: if PopupButton has a separate constructor taking a raw string label, passing "OKAY" without the cast could bind there. The text would then show literally instead of being looked up as a key. That would matter most for keys like "rateUs5Stars" and "rateUs14Stars", which are obviously not display text. I need to confirm the bare string still resolves to the LocalizationKey path.

The callback names stay as strings, and the existing comment still holds. Renaming OnInitialPopupClosed, OnFirstRaceCompletePopupClosed, InviteFriends and the rest would silently break the buttons. I'm not touching those names or the header and body keys passed to CreateFTUEPopup and CreatePopup. The calls in LiveEventScreenScript that pass null as the method name need the same check. Dropping the colour after null must not make the call ambiguous between overloads, which could happen if one overload takes a delegate in that position.

The rate-us branch is still guarded by the check that rateVersion differs from CurrentBundleVersion.version, and the invite branch by FacebookManager.Instance.IsLoggedIn(). Only the button construction inside those branches is simplified, so when each popup appears is unaffected.

A test should build each of these popups and check three things. The button label resolves through localization to the same text as before, for "OKAY", "YES!" and the two rate-us keys. The button colour equals default(Color). Clicking invokes the named method on this GameObject. If the project has a way to construct a PopupButton directly, a focused check on the shorter constructor would pin down the key and colour behaviour, so a later change to the defaults can't slip through unnoticed.